The test project carries several hand-rolled TCP clients for talking to the server's mail ports. The checks tests keep their own private SMTP session class, which exists only so a test can connect from a chosen loopback address. It reads exactly one line per command and has no read timeout. The mail tests and the start tests each use something separate. I want a single shared test client that every test class uses for SMTP, POP and IMAP, on plain or TLS ports, and that can connect from a chosen source address. That way the copies stop drifting apart and a stalled server cannot hang a test.

Today the checks tests define a nested `Smtp` class. It binds a `TcpClient` to an `IPEndPoint` on the requested loopback source address, connects to `host.SmtpPort`, and wraps the stream in an ASCII `StreamReader`. It stores the first line as `Greeting`. `SendAsync` writes the command plus CRLF and reads one line back, turning end-of-stream into an empty string. `ReadLineAsync` exposes the raw reader so the lockout tests can check that the server hung up. Disposal is synchronous. The mail tests go through a different client, `Line`. The start tests have their own `GreetingAsync`, which repeats the TLS setup inline.

The source-address feature is probably why this nested class was written at all. The abuse-report, IP filter and lockout tests need the server to see peers such as 127.0.0.66 or 127.0.9.9, and the shared client did not offer that. I'm moving to one shared class, `LineClient`. Its `OpenAsync` takes the port, an optional `tls` flag and a `source` that defaults to "127.0.0.1", which matches the old default. It offers `SmtpAsync`, `PopAsync` and `ImapAsync` for each protocol's reply framing, plus `LineAsync` for a single raw line. Once it exists, the nested `Smtp` class can go. The mail tests switch from `Line.OpenAsync` to `LineClient.OpenAsync`. The start tests drop `GreetingAsync` and their socket and `SslStream` usings, and just read `Greeting` from three clients.

I could have extended the nested class to handle TLS and POP/IMAP, or kept it and only added a source parameter to the other client. Either way two framings of SMTP replies would live side by side. The nested one stops after the first line, so any multi-line 250- response would leave lines in the buffer, and every later command would read the wrong reply. One client that reads until a line lacks '-' at index 3 fixes that for everyone.

The behaviour differences need checking in these tests. `SmtpAsync` throws `EndOfStreamException` when the connection closes before a final line, where `SendAsync` returned "". The lockout sequence sends three wrong `AUTH PLAIN` commands and each still gets a one-line 535, so that path is unchanged. The check that the server then hangs up uses `LineAsync`, which still returns null at end of stream. `LineAsync` now cancels after 30 seconds, so a server that never answers fails the test instead of hanging it. The reader now uses the default encoding rather than ASCII, and writes are UTF-8. For the ASCII commands these tests send, that makes no difference. Disposal becomes `IAsyncDisposable`, so every `using` turns into `await using`, including in the `SendMailAsync` helper.

In `SendMailAsync`, the DATA payload is sent as the message followed by ".". That is written as one block ending in CRLF, and the single reply is read back just as before. If the server answered with a multi-line reply there, the new client would gather the whole thing, which is only more correct. The `source` parameter of the helper passes through by name.

The tests themselves pin the behaviour. They check the 550 greeting for the AbuseIPDB-listed address and two 535 replies followed by a hang-up for the locked one. They check the 500 lockout greeting after the IP filter entry and after three failed logins. They check a 220 greeting once the lockout record is deleted. The full HELO/MAIL/RCPT/DATA/QUIT round trip still answers 250, 250, 250, 354 and 221. If those assertions keep their meaning through the new client, the switch is sound.